In the chest reward roll, a local variable holding the random crystal roll is named `crystalChance`, which nearly matches the `_crystalChance` field it is compared against. That makes the check hard to read. The item-creation tail also has a throwaway temporary. Tidy both with no change in behaviour.

The crystal decision draws a value from UnityEngine.Random.Range(0, 0.99f), stores it in a local called crystalChance, and tests it with `crystalChance < _crystalChance`. The local is a roll, not a chance, so the comparison reads as if one probability were checked against itself. Renaming the local to crystalRoll makes it clear that a random draw is compared with the configured threshold. The comment above it, about the roll topping out at 0.99 so a chance of 0.99 or more always yields a crystal, already talks about "the roll", but Unity's float Range includes its maximum, so a roll of exactly 0.99 fails the strict less-than against a chance of 0.99. At the end of the method, the ItemReward is assigned to a local `item` and returned on the next line, so I can return the new ItemReward directly.

Neither edit changes behaviour. The range, the strict less-than, the crystal pick from the Crystals array, and the Debug.Log stay as they are. No callers need changes because the method's signature and return value are unchanged. A test is optional. If one is added, it should confirm that a _crystalChance above 0.99 always gives a crystal and that 0 never does.